A few calls to SizeAndLocationClass.AdjustToScreenSize in the digging-settings wizard form pass the horizontal width-ratio flag by parameter name, and those calls probably no longer compile against the current method signature. This blocks the build of a project that is already being cleaned up elsewhere after related renames. The form should build again and behave exactly as before. The pixels-per-meter scale read from setting 7 and the "1/2" / "2/2" page labels should still be scaled to the screen with horizontal width-ratio adjustment switched off.

In this form, AdjustToScreenSize is called three times with the argument written as AdjustHorizontallyBasedOnWidthRatio: false. One call is in the setup path that computes fMeterEqualsPixels from setting 7 before ReadArrays and DrawMachine run. The other two are in the switch on modelNumberEnum, where the right-hand offset of the "1/2" and "2/2" page labels is computed. In all three calls the intent is the same: scale the value to the screen, but do not stretch it by the width ratio.

A named argument ties the call to one exact parameter name. If the parameter in AdjustToScreenSize is now spelled differently, every call like this one stops resolving, even though the position and type of the argument are still right. That fits the other cleanup going on in the project. Enum members have been renamed (ToGoToWhenBackPushed.ProjectsForm, ErrorState.OK, WayToChooseExportDoc.NumberOfDays), and a using ZalriVia directive has been added elsewhere, all to match what the shared code now exposes. I still need to look at the current declaration to confirm the exact cause. Either way, these three calls are the places in this file that depend on the name.

I could rewrite the calls to use whatever the parameter is now called. Passing false by position is simpler and matches how the rest of the argument lists are already written. It also removes the dependency on the spelling, so a later rename cannot break this form again. The cost is readability: a bare false says less than a named one. The comment above the fMeterEqualsPixels line already says horizontal width-ratio adjustment is switched off, so that call stays documented. The two label calls have no such comment, but they sit next to one another and follow the same pattern.

The main risk with a positional argument is where it lands. I need to check that the second parameter of each overload these calls reach is still that boolean flag, and not some other optional parameter that would quietly take false instead. AdjustToScreenSize has several overloads: one takes FontClass.Font_Regular_16f, and the others take numeric values. So I should also make sure that moving from a named to a positional argument does not change which overload is chosen. In the fMeterEqualsPixels call, the first argument is the result of Return_Meter_From_All_MeasUnit_Before_Storage. In the label calls, it is the sum of WizardWindowNumberLabelDistanceFromSide and WizardWindowNumberLabelWidth. Their types decide the overload, and those stay the same.

Everything else in these expressions stays as it is: the setting index 7, the out arguments to ReturnPath_SharedDiggingSettings, the brush colour, and the vertical position from WizardWindowNumberLabelDistanceFromTop. Other files in the project that pass the same flag by name would probably fail in the same way. I should search for AdjustHorizontallyBasedOnWidthRatio across the solution and treat each hit consistently.

For verification, the main check is that the project compiles. Beyond that, the behaviour should match the intended unscaled-horizontal results. Given fixed setting values and a fixed screen resolution, fMeterEqualsPixels should equal the value from AdjustToScreenSize with horizontal adjustment off. The page labels should appear at ComputerScreenResolution.Width minus the adjusted offset, for both ModelNumber.zero and ModelNumber.one. A test that compares these numbers against calls made with the flag explicitly set to true would show that the flag still reaches the right parameter.